Nothing currently checks what happens in the database when bank rows are linked to each other with no GP transactions involved. The case that matters is a deposit and a check of the same amount that are linked on the bank list, so that the link nets to zero. After linking, each stored bank import row should carry the new link ID, be marked reconciled, and have the expected ranking value. A test should pin this down so that later changes to linking cannot quietly leave such rows unlinked or unreconciled.

`Linking.LinkRecords` takes the GP-side items, the bank-side items and a boolean flag whose meaning I'd still confirm. Its effect on the stored `TWO_BankTrxImports_WORK` rows is what reconciliation relies on. The existing tests around it, such as the setup-form ones nearby, probably don't reach into those rows after a bank-only link. So I want a test that goes through the same path the UI uses and then reads back what was persisted. I'm describing behaviour I expect, not changing it. If the test fails, that tells me where `LinkRecords` needs fixing.

For the setup, I write two import rows for a dedicated checkbook, "LINK BANK", so other tests' data can't interfere. One is a DEP of 100 at sequence 1 and the other is a CHK of 100 at sequence 2. The bank list rows are `ListViewItem`s whose subitems are found by name, so a small local `Item` helper builds them. It sets names from `ColumnHeaderNames`: `CheckbookID`, `TrxType`, `GPAmount`, `ChkAmount`, `BKSeqNum` and `BTXLID`. The values line up with the written rows, and `BTXLID` is "0" because neither row is linked yet. The GP list is empty. That is the edge case I care about, since the two bank amounts cancel and no GP amount takes part. The `Linking` instance gets a `Reconciliation` with number 1 and today's statement date, plus a placeholder account string. It is disposed before anything is read.

For the check, I read the rows back on a fresh connection, so I see what was actually stored rather than state left on the first connection. `Assert.All` over `BankRecTrxImportsWork.Get` for the checkbook then compares (`LinkID`, `ReconStat`, `RANKINGVALUE`) to (1, 1, 5) for every row. That covers all three fields on both sides of the link at once. I don't expect to change any other code for this.